The PFM font reader has three private helpers, ReadExtension, ReadFaceName and ReadWidths. Each takes an absolute stream position in a parameter named `eSop`, and that name says nothing about what the value is. This is part of a wider cleanup of unclear local and parameter names across the font readers. Each helper's position parameter should have a name that plainly says it is the offset to seek to, so the code reads clearly. Behaviour must not change.

Each of the three helpers takes a `long eSop` and passes it straight to `b.BaseStream.Seek(eSop, SeekOrigin.Begin)` before it reads. ReadExtension reads a PfmExtension at that point, ReadFaceName reads up to 256 bytes and cuts them at the first zero byte, and ReadWidths reads one UInt16 per character from firstChar to lastChar. So the value is simply an absolute byte offset from the start of the stream. The name `eSop` is unclear and hides that. I will call it `offset` in all three. That matches how Seek uses it, and it stays general enough to cover the extension block, the face name and the width table alike.

This is a rename of a parameter only, so the signatures keep their types and order and callers pass arguments by position. Probably nothing outside these methods needs to change, but I should check that no caller uses a named argument `eSop:`. The methods are private, so any such caller would be in this same class. The same cleanup is renaming `bldn_t_get_info`, `way` and `GetValue` in the other font readers to `canParse`, `sectionSize` and `LoadTable`, so this fits that pass. Since behaviour is unchanged, existing PFM parsing tests should pass as they are. A useful check is that face name, widths and extension fields for a known PFM file come out the same as before.